When an e-invoice JSON is built, the seller address and the buyer address are dropped into the template as they are stored. Many stored addresses span several lines. Their line breaks end up inside JSON string values, which makes the e-invoice payload invalid, so it is rejected. Both addresses should come out on one line, with each line break turned into a space, so the generated JSON stays valid.

Right now the seller address comes from clsBnameMemory.N_ADD and the buyer address from clsAmsMemory.A_ADR. Each one has its commas and double quotes stripped before it replaces SUD_SADR1 or its buyer placeholder in sbBillJson. The buyer text also loses single quotes, and its backslashes are doubled. Neither address is cleaned of carriage returns or line feeds. A literal newline is not allowed inside a JSON string, so any address typed over several lines breaks the document.

I'll turn line breaks into spaces rather than remove them, so words on separate lines don't run together. I replace "\r\n" first, then any lone "\r" or "\n". That way a Windows line ending becomes a single space, and any leftover marker becomes a space too. I'll add this step to both addresses, chained onto the existing quote-stripping call, so the two stay alike. The other fields, such as N_NAME, A_NAME and N_CITY, probably deserve the same check, but the address fields are where multi-line input actually shows up. A test should use an address with CRLF, with lone CR and with lone LF. It should confirm that the output has no control characters and that a space sits where each break was. It should also confirm that the existing stripping of commas and quotes still applies.